When a user drags a text field's content and drops it back onto the same field as a move (no Ctrl), the text vanishes. The drop writes the text in, then the move logic clears the source, which is that same box. Dropping onto the drag origin should leave the text unchanged. This should hold on every form with drag-and-drop fields.

Today each DragDrop handler, such as the ones for 測定者テキスト_Array and 検索_測定者_Array, writes the dropped string into the target box. It then calls 移動元消去処理(Drag開始No) whenever the effect lacks the Copy bit. The source is located from Drag開始No and Drag開始Index, which were set at mouse-down, not from the event's sender. So when the origin and the target are the same box, the text is written in and then erased. The fix belongs at that point: skip clearing when Drag開始No equals the group's number (Drag測定者テキスト_No or Drag検索_測定者_No) and Drag開始Index equals the drop index. I prefer this to rejecting the drop earlier. Rejecting would change how a self-drop looks and behaves, and the write itself does no harm.

The same guard is needed in every handler on every form. Each one compares against its own group constant and its own index variable. Tests should cover three cases. A move onto the origin box keeps the text. A move onto another box in the same group clears the source. A Ctrl-copy never clears the source.